The CSV helper methods are hard to read. The parse helpers take a parameter named only `a`, and the range splitter keeps its pieces in a local called `array`, so a reader cannot tell what these hold. A temporary in the loading code also adds nothing. The code should read clearly to whoever maintains the level data loading. Behaviour must stay exactly the same.

Right now `Int`, `Float` and `IntSplit` each take an `object a`, which is really one cell from the parsed CSV, normally a string. `IntSplit` splits that cell on '-' into a local named `array`. If there are at least two pieces, it sends the first to `min` and the second to `max` through `Int`. The loading code reads the whole `StringReader` into `csvText` and then passes that straight to `CsvToArrayList`. The logic is fine, but the names hide the intent. I'll rename the parameter to `cell` in all three helpers and update the Japanese comment in `Float` to match. I'll rename `array` to `bounds`, since it holds the min/max range ends. I'll also inline `sr.ReadToEnd()` into the `CsvToArrayList` call and drop the local.

This is purely a rename and one inlined local. Parameter names of static methods don't change call sites unless someone uses named arguments, which is probably not the case, but I should grep for `a:` to be sure. Every current behaviour stays as it is, and I'm not touching it here. The `as string` check against `string.Empty` is unchanged. `int.Parse` and `float.Parse` still use the same culture handling. `IntSplit` still leaves `min` and `max` untouched when there is no '-'. A quick test would confirm that `Int("")` returns 0, `Float("1.5")` parses invariantly, and `IntSplit` on "3-7" sets min 3 and max 7 but leaves both alone for "5".